The formatted link label code does not build. The context-menu check compares the editor's menu-items setting against a value of a different enum. The closest-section lookup passes its two filters to the criteria chain in a form the chain's constructor does not accept. Both places need to compile and keep their current behaviour.

When a right-click arrives, the editor shows its context menu unless the editor's ContextMenuItems is None. The comparison is written against LinkContextMenuItems.None, but the property's type is probably FormattedTextMenuItems. Comparing values of two different enums does not compile. The intent is clear: show the menu unless every item is turned off. So I compare against FormattedTextMenuItems.None and leave the condition and the Show call as they are. I still need to check that the None member of that enum means the same thing.

GetClosestSectionElem builds a MeetsCriteriaChain from FilterSectionElements and FilterElementsBasedOnDirection plus a false flag. The chain's constructor probably takes an array of IMeetsCriteria<UIElement> rather than separate filters. I pass both filters in an array, in the same order, with the same flag, and do not add a new overload to the chain. Other callers of the chain and other uses of LinkContextMenuItems may need the same fix. A test should check that the menu stays hidden when the menu items are None. It should also check that the closest section returned for each direction is unchanged.